I want to check how the PDF report formats harmonic currents without building a whole form. Today, turning a value into report text, whether the fundamental current or a per-harmonic average or maximum, only works through a FormMain object. Tests that produce reports from generated result files can't easily check those strings on their own. The formatting should be callable without an instance, and the report text must stay exactly the same.

Right now the IEC 61000-3-12 report code calls this.convFormat in a few places. For the fundamental current it passes aHarm[1].dAve when fileVer > 259 and dFundCurrMax otherwise. In the harmonic table it passes each order's dAve and dMax. Every call gives the value, this.ptIrms[ch], 4 digits and the file version, then adds this.unitA[ch] where a unit is needed. I'm making convFormat static in its own declaration, since it probably uses only its arguments. Once it is static, C# won't accept calling it through this, so every call site in this file has to drop the qualifier. The arguments stay as they are, including the instance fields ptIrms, fileVer and hr312chPdf, and so does the appended unitA. I could keep an instance wrapper that forwards to a static copy, but that leaves two names for one thing. A plain static method is easier to call from tests and from code like MakeReport.

I still need to look at the rest of the partial class, and any other report paths such as the 3-2 and voltage-fluctuation ones. A leftover this.convFormat anywhere else would break the build. Nothing else changes, so the output should be byte-identical. A test should pin the formatted strings on both sides of the fileVer 259 switch for a few point counts. It should also check that their lengths stay valid indexes into ofsst, since the x-offset is looked up with stmp.Length.